This file has two bits of dead weight. The extension query that builds the per-extension sheets carries an identity projection that does nothing. HasCopy keeps a flag that is never set and is only returned at the end. Remove both so the code reads plainly, with the same behaviour as today.

The sheet-building query takes the analyzed files (FullLoc > 0), maps each to its upper-cased extension and then applies Select(ext => ext) before Distinct and OrderBy. That projection returns each element unchanged, so dropping it cannot change the distinct, sorted list of extensions or the one sheet per extension. HasCopy declares hasCopy as false and never assigns it. The loop returns true as soon as an item's Text matches the path exactly. Otherwise the method falls through and returns the flag, which is always false. Returning false directly says the same thing without a variable that suggests some state. I am not reworking the loop into Any() or a case-insensitive match, because the comment ties the exact-text comparison to how PasteItems stores items.

The rest of this cleanup pass removes other redundant ToString calls, casts and extra parentheses elsewhere. Nothing outside this file needs to change for these two edits. A test should check that files a.pas, b.PAS and c.dfm still give sheets ".DFM" and ".PAS". It should also check that HasCopy returns true only for an exact text match and false for an empty collection.